Two star-progress model instances with identical milestone values can report different hash codes, because the hash depends on the milestone array reference rather than its contents. This breaks hash-based collections and caching. The hash should reflect milestone contents consistently with equality.

The GetHashCode override in this model combines Stars, Progress, CompleteProgress, UnlockMilestone and IsAvailable. For Milestones it calls Milestones.GetHashCode(), which hashes the array reference. The current comment says only that the array reference is hashed; Equals probably compares the milestones in order, with something like SequenceEqual; the engineer should confirm that. If so, two equal objects holding separate arrays with the same values usually produce different hashes. That breaks the Equals/GetHashCode contract, so dictionaries, sets and change detection misbehave.

My plan is to fold the elements in order with Aggregate, starting at 0 and using the same multiply-by-397 and XOR step as the rest of the method. The result then depends on element order, which matches an ordered comparison. A null array still hashes to 0, as it does now. Note that an empty array also gives 0, so it collides with null. That is acceptable only if Equals separates the two cases. Aggregate comes from LINQ, so the file needs a System.Linq using directive, and that still needs checking. The milestone elements are probably ints, since the lambda XORs them into an int. A test should build two instances from distinct but equal arrays and assert that both Equals and the hash codes match. It should also assert that reordered milestones change the hash.